Saved queries get the wrong permission filter. Every one of the six security-code columns is restricted, even when the user's code for it is blank, so rows are filtered wrongly. Saved queries should apply the same rule as the normal condition path: only non-empty codes restrict.

For each distinct table in the AttributeMappings, the loop sets TABLE_NAME and calls DataAccessRight. It then adds an AddSimpleWhereClause for ZSECURITY_CODE1 through 6 using whatever ACCESS_AUTH holds, including empty strings. The Condition-based AccessCondition in ZZDataPermission already skips codes that are "". So the saved-query path diverges from it, probably adding an equals-empty clause that hides data. Rather than adding an `if` here, I'll pull the 1..6 loop in LimitCondition into a version that takes an equals callback. I'll add an AccessCondition overload for ZZQLite that loads the codes and adds clauses against _TABLE_NAME. Both paths then share one rule.

The loop then only sets TABLE_NAME and calls AccessCondition(_oZZQLite). I also drop the ZZLiveBlock assignment, assuming Load only needs Trans and ZZLOGON_ID. That still needs a look. A test should show that a user with only some codes set gets clauses for exactly those columns, on each distinct table, once.